Several Java constructs still come out of the converter as wrong Python. A subclass constructor of a user-defined base class never runs the base constructor unless the Java source calls super() itself, though Java calls it implicitly. Bare uses of a statically imported member are not qualified with their class. Abstract and interface method declarations end up with a stray ";" near the return type hint. And "x instanceof List<?>" keeps its type arguments instead of becoming isinstance(x, list). Each of these yields Python that fails or behaves differently, so the output should match Java's behaviour.

Constructors first. In Java a constructor with no explicit super(...) call still runs the base class's no-argument constructor, but Python's __init__ runs the base one only when it is written out. The constructor handling here deals with explicit super calls, and otherwise leaves the body untouched. So base-class fields set in the base constructor are missing in the Python object. I want a fallback branch for when no such call was handled: if the tracked base class name is non-empty and MemberRegistry knows it as a class in the source (the Copyright_LorriVik_g1361 lookup is non-null), insert Keywords.Super + "();" at firstBodyLine and let the later passes turn it into Python. Restricting it to known user classes matters. A library base such as Exception or Object has no source to look at, and I would rather not emit calls I cannot check. A test should check a subclass without super() and one whose base is a library type.

For static imports, a single-member import like "import static a.B.max;" is mapped to "B.max", yet plain "max(...)" in the body stays unqualified. Before _staticImports decides whether to drop the line, I pass it to TypeNames._g798 with _importedTypeNames and _importedMemberNames, so the member is recorded and bare uses get qualified. It has to run first, because that check may mark the line to be ignored.

The abstract-method and interface-method paths call MethodDeclarationConverter.ConvertMethodDeclaration on a line that still ends in ";". The converter appends the return type hint at the end, so the ";" lands in front of it. Trimming trailing whitespace and then the semicolon before the call fixes both paths the same way. Tests should cover an abstract method and an interface method that have return types.

In the instanceof rewrite, the type text "next" is matched against the built-in table as-is, so "List<?>" misses and falls through as the raw text, giving invalid Python. I cut everything from the first '<' (when it is past index 0), trim the rest, and use that both for the match and for the default branch. That way user generics like "Box<T>" become plain "Box" too. Tests: "o instanceof List<?>" gives isinstance(o, list), and a generic user class keeps only its name.